When I open the list editor from the article card to change categories or typologies and then close it, the card treats the article as changed even though I touched nothing on it. Reloading the lists alone should leave the article's modified state unchanged, so no save is falsely asked for.

After F_DatiCombo.ShowDialog returns and g_RiferimentoCombo is cleared, the card calls CaricaComboCategorie and CaricaComboTipologie to pick up the edited lists. Repopulating the combos probably fires their change handlers, and those set Modificato to True. So the form then believes the user edited the article, and the save logic, which reads that flag, asks about changes that were never made. The simplest local fix is to keep Modificato in a local before the two reloads and put it back afterwards. I prefer this to adding a "loading" guard inside every handler, or to changing the load routines themselves, because those routines are probably also used on the first load and elsewhere. I also drop a stray comment about Codice uniqueness near the save confirmation.

Restoring the earlier value matters, not forcing False. If the user had already edited the article before opening the list editor, the flag stays True and their edits are still offered for saving. One case still needs a look. If the reload clears or shifts the category or typology currently selected, for example because that entry was deleted, that is arguably a real change that restoring the flag would hide. A test should open the card, open and close the list editor without other edits, and assert that Modificato is unchanged. A second test should edit a field first and check that the flag is still True afterwards.